Several public methods in DrawRoomScript force callers to pass every argument, even when the usual value is obvious. set2DPointScale always needs a list of objects and a point object, and isOutBGBorder always needs isMove. Callers should be able to leave these out and get sensible defaults. The same should go for similar helpers elsewhere in the project, so call sites get shorter.

Today set2DPointScale(List<GameObject> gObjs, GameObject pointGobj) takes both arguments positionally, with no defaults. isOutBGBorder(float cScaleSize, bool isMove) works the same way. So every call site has to spell out null or false even when it just wants the common behaviour. I'm giving gObjs and pointGobj a default of null and isMove a default of false. That keeps every existing call valid and lets new callers drop the trailing arguments. The same pattern goes through other classes, for example RefreshFloor, DeleteFurniture and openOrCloseDragArrow. There each default should match what callers usually pass.

I prefer optional parameters to overloads. They add no extra methods, and the parameters are already trailing. The risk is the null defaults. set2DPointScale presumably touches gObjs and pointGobj, so I still need to check that its body handles a null list and a null object before anyone calls it with no arguments. A test should call set2DPointScale() with no arguments and isOutBGBorder(scale) with one. The second should match isOutBGBorder(scale, false).